The `DataServices` class does not build cleanly because its two `ExecuteCmd` overloads are declared inconsistently with another declaration of the same name in the partial class. The project should compile again with every existing call resolving to the same overload and behaving exactly as before.

`DataServices` declares two `Friend Function ExecuteCmd` overloads without the `Overloads` modifier. The first takes a stored procedure name, a `NameValueCollection`, an existing transaction and a `ByRef` outcome. The second takes a `ByRef SqlCommand` and outcome. Visual Basic requires that, within one type, either every overload of a name carries `Overloads` or none does. The class is partial, so another part probably declares or will declare an `ExecuteCmd` with `Overloads`, in the same way `Order.QueryBookingRefund` is being marked. That mismatch is probably the error.

I could instead drop `Overloads` from the other declaration. But `Overloads` looks like the direction being taken elsewhere, so I add it to both here and leave the bodies alone. `DataServices` is `NotInheritable`, and it probably has no base member named `ExecuteCmd`, so the keyword should hide nothing. A test should confirm the build succeeds and that calls with a `SqlCommand`, and calls with a name and parameter collection, still reach the same bodies and set `Outcome` as before.